The merchant update flow in the ParadigmGateway.Business code has to save user permission settings and MCC information the same way the PelbeTo.Business registration code already does. Right now that logic cannot be reused from there, and the two namespaces clash on some type names, so the project does not build cleanly. We want one shared implementation that both sides call, and a build that compiles without ambiguity.

SaveUserPermissionSetting and SaveMCCInfo are private helpers on this class in PelbeTo.Business. Each takes the EMVRetailParadigmDataContext and a MerchantInfromation, and the permission helper also takes the credit merchant and terminal IDs. UpdateMerchantInformation in ParadigmGateway.Business calls helpers with the same names and arguments as if they were its own. Rather than copy them over and keep two versions in step, I am making both internal, so that code can call them through a new PelbeTo.Business.LoginNRegistration instance. Internal is enough as long as the callers sit in the same assembly, which probably holds here, and it avoids widening the public surface. That class is becoming partial, so I should check the other parts do not conflict with this one.

The other problem is names. VelteLioMerchantRegistration probably resolves ambiguously here, because a type with that name is reachable from more than one namespace. MerchantInfromation's constructor and property therefore spell it out as ParadigmGateway.Business.VelteLioMerchantRegistration, and the other files pick the same type with using aliases. Because that is the type the property already expects, callers that set it see no behavioural change. A test should run UpdateMerchantInformation against a merchant record and confirm that the permission rows and MCC rows are written exactly as the registration path writes them.